One portfolio panel test drives the custodial import dialog and has to run the dialog's async continuations on the test thread while it polls. It does this with its own private synchronization context, which duplicates a shared helper in the test project. It also only drains queued work while that context is still the current one. If WinForms swaps in its own context as controls come up, the posted continuations never run and the test times out. The test should use the shared helper so this case is handled the same way as in the other tests, and so the earlier context is always restored afterwards.

Today the test class saves `SynchronizationContext.Current` into `_context` when it is constructed and puts it back in `Dispose`. The import test installs a private `ThisThread` just after the dialog opens. That class queues every `Post` and drains the queue in `Run`. `Until` pumps `Application.DoEvents()` and then calls `Run` only when `Current` is a `ThisThread`. The weak point is that check. If changing `cmbTemplates` or creating controls in the dialog makes WinForms install its own context, `Current` is no longer ours. The continuations that enable `chbxProperties` then sit in a queue nobody drains, and `Until` finishes its 500 iterations and fails `Assert.True(done())`.

I could keep the private class and reinstall it inside `Until` on every pass. That keeps the duplication, though, and it still depends on `Current`. The project probably already has a shared `ThisThread` helper. It offers an install call that allows for forms replacing the context, a static `RunPosted` that drains the installed queue whether or not it is still current, and a `Dispose` that restores the previous context. I still need to check that its signatures are exactly `Install(formsMayReplace:)` and `RunPosted()`. With that helper, the private class and the `_context` field both go away. The test keeps the helper in a `_thread` field, and `Dispose` calls `_thread?.Dispose()`.

`_thread` is null for every test that never installs the helper, so their `Dispose` only resets the folder environment variable. `RunPosted` runs on every `Until` pass, including tests where nothing is installed. It has to be a no-op in that case, which I need to confirm. The import test should reach the enabled properties checkbox and the rest of its steps within `Until`'s limit. Later tests must also start with the original context, which shows that the restore in `Dispose` still happens.